The client form code in TenderApp.ClientForm has redundant constructs that make it harder to read. There are casts and ToString calls on values that are already strings, and variables are declared null and then assigned on the next line. The goal is tidier code that behaves exactly as it does today.

In this file, the check-column comparison builds the "True" string by casting a literal to System.Boolean and calling ToString. That cast does nothing, and true.ToString() gives the same string. Further down, lstP is declared as null and only then filled from xmlBLL.GetPeople(path). Both can be written directly, with the declaration and the initialization joined into one statement. Nothing about the comparison with EditedFormattedValue changes, so uncommitted checks still compare as "True".

The same cleanup runs through the other client forms. I drop ToString on XmlAttribute.Value, on InnerText, on Exception.Message and on Split results, since these are already strings. I remove temporaries that are only passed on to DataSource, and a list that is never used. I am not touching behaviour such as the null node lookup or the column-index hiding. There is no new logic to test; existing grid selection and export paths should produce identical output.